The eID reading code has several reliability problems. The check for which program is running is based on the immediate caller rather than the application actually started, so it can decide wrongly depending on who calls it. A helper process object is never released. When the doctor's-ticket reader path is used, the card-inserted state can be stale. Loading ID data crashes if no eID library is available, and saving a picture crashes when no picture exists and leaks image resources. These paths should behave predictably and not crash.

Right now the branch that launches an external helper tests Assembly.GetCallingAssembly().FullName. That reflects whichever assembly happened to call into this method, not the application that is running, so the outcome shifts with the call path. Checking GetEntryAssembly() is what I want. It can return null, though, for example when hosted from unmanaged code, so I guard it with a null-conditional and treat null as "does not match". In the same branch, the Process instance is created but never disposed. I dispose it once its outcome is known and before the startProc decision, which only reads the flag.

In the else branch that uses TorlevikController.Globals.DoctorsTicketEidReader, cardInserted is never updated, so it keeps whatever value an earlier call left. I reset it to false on entry and then set it from whether RequestEid returned content. That way a failed read, or no reader configured at all, reports no card. LoadId dereferences eidLib unconditionally. On paths where the library was never loaded, it throws a NullReferenceException. The simplest fix is an early return, which leaves idData and idCertificate untouched. Callers that read them probably need a look to make sure they cope with that.

SavePicture builds a MemoryStream from Picture. A null Picture throws before the try block, so the existing catch never sees it. Feeding an empty array instead lets Image.FromStream fail inside the try, where the existing handler takes over. I also wrap the Image in a using block so the GDI handle is released. Tests should cover a null Picture, a missing DoctorsTicketEidReader leaving cardInserted false, and LoadId with a null eidLib.